Critical marks on enemy damage numbers aren't reliable. Only the number from the focused (critical) repetition of an attack should light its mark, and the number's own image should stay off. Also, a hit effect started later in a battle should still show for about a second and then disappear. Players need to see which hit was critical and see every hit effect.

Right now the damage number prefab treats the Image on its root as the critical mark, with a plain "Background" image as child 0 and the number text as child 1. I want the root Image and a new first child, the critical mark, both to start disabled. A critical hit then turns on only the child's Image, so each number carries its own mark. The battle code that lights the mark has to change to match, and probably so does anything that reads child 0 as a background. One test adds a SkillAttack with a single FocusedAttacks entry. It applies the focused repetition and then a normal one to the enemy. It checks that the numbers' child-0 Images read true then false, and that no root Image is enabled.

For the hit effect, the test steps the host two seconds first, so the effect starts well after the scene begins. It runs DoAttackHits with the skill's first AnimHits. At 0.9 seconds a "Hit FX(Clone)" must sit under enemyTarget, and 0.2 seconds later it must be gone. Probably the effect's lifetime is measured against a time base that only works early in the scene. I still need to confirm that in DoAttackHits and make the one-second lifetime count from when the effect is created.